When a signing link is re-issued by email while the first link is live, the new link ends up not live: the old session's cancel leaves the send view cancelled or expired and polling stops. Re-issuing should leave the new link live and signable.

Re-issuing swaps in a new session in SendForSignatureViewModel by setting _sessionId, SignUrl and QrPng. It then resets the phase to Waiting, but only when the phase is Opened or Signing. While the new link is being fetched, the prior session's own cancel probably arrives through the status poll and sets the phase to Cancelled or Expired, and that terminal status stops the poll loop. So the re-issue ends in a terminal phase with no polling, even though a fresh link exists. I'd rather not suppress the cancel earlier in the flow. It is simpler to guard where state is applied. Re-issue only runs from a live phase, so Cancelled or Expired at that point can only come from the old session. I will reset those to Waiting too, leave Signed alone, and restart polling if _pollLoop has completed.

There is a second race. A status fetched for the old id can still land after the swap. The poll loop should drop any result whose id no longer matches _sessionId. The test starts a session and re-issues via SendEmailCommand with a RecipientEmail, then waits for EmailNote. It asserts that SignUrl changed, waits briefly, and asserts that IsLive still holds. Signing the new URL should then reach IsVerified.